The database integrity check always reports success, even when the database is corrupt. Problems the check finds are ignored, and only a failure to run it shows an error. Users should see the real problems the check finds, and a success message only when it finds nothing.

Today `IntegrityCheck` runs "pragma integrity_check" through `provider.ExecuteCommand` and then shows "Integrity check was successfully" unconditionally. The pragma does not fail when it finds corruption. It reports problems as result rows, and an execute-command call throws them away, so only execution failures reach the catch. The same flaw sits in a second maintenance class with the same method, so I fix both the same way.

I switch to `provider.ExecuteQuery`, which returns a DataTable. I treat exactly one row whose first cell equals "ok" as success. Anything else, including an empty result or several rows, goes to `ShowErrorDialog`, with every row's first column joined by newlines. This needs System.Data and System.Linq imports. The existing catch stays as it is. A test should cover a single "ok" row leading to the info dialog, and several problem rows leading to an error dialog containing each message.